Launching the chart program from the form can freeze the form for good. If NV.exe never shows a main window, the form keeps waiting and never gives up. The same happens if it never reaches input idle. The launch should give up after a bounded wait and leave the frame and child handles empty. Then later sends refuse instead of going to some unrelated window.

Right now, after process.Start I call WaitForInputIdle with no timeout. Then I spin on MainWindowHandle, sleeping 1 ms and calling Refresh, until a handle appears or the process exits. If the process stays alive but never reports a main window, this loop blocks the UI thread forever. Mono's MainWindowHandle stays zero, so it can happen there. After the loop I call EnumChildWindows on hNvFrame even when it is zero, and enumerating from a zero handle would pick any top-level window, so hNvHwnd could end up pointing somewhere wrong.

I'll start a Stopwatch and give WaitForInputIdle a 10000 ms timeout. I'll add the elapsed time as a third exit condition on the loop and poll every 100 ms instead of 1. Then I'll only enumerate children when hNvFrame is nonzero. The sends already refuse zero handles, so leaving both at zero is enough. The test needs a System.Threading import and a stub NV.exe. It should click btnExecPaperChart and check that the form returns, that tbxFraHWnd shows 00000000, and that hNvHwnd stays zero. A timer kills NV after 30 s, so a hang fails the test instead of stalling the run.